The test helpers are scattered. InGameUITests keeps its own small wrapper that turns a UI path into a button click, while other test classes carry their own static helper classes for taps, drags, hidden objects, colliders and clips. Some of these overlap, and the same word means different things in different places. I want every test to click an NGUI button by its path through `Host` directly, with no per-class wrapper, so that scene setup and input live in one shared place. Every existing assertion should keep passing with no change in behaviour.

Right now InGameUITests defines a private `Click(string path)` that does nothing but call `GameObject.Find(path)` and hand the result to `Host.Click(GameObject)`. That host method fires the object's `UIEventListener` `onClick`. Every UI test in the class goes through this wrapper: pause, tip, the tip menu entries, the tip shop, and the win and defeat buttons. The wrapper adds nothing of its own. It exists only because `Host` takes an object and the tests think in paths.

The wider problem is that helpers have built up per file. The level 1–8 tests have a `Touch` class with `Tap`, `Drag`, `Clips` and `Hidden`. The 17–24 tests have `L17To24` with `Box`, `Gesture`, `Drag`, `Tap` and a `Click` of their own. That `Click` is a mouse tap at the object's position followed by 0.2 seconds of frames. It is not an NGUI click at all. Two things called `Click` doing different work is exactly the confusion I want to remove. `Host` is becoming the single home for these helpers, and `Host.Click` is the one that should keep the name, because it is the UI button click.

Since every caller here already has a path, the simplest fix is for `Host.Click` to take the path and do the lookup itself. Then this class can drop its wrapper and call `Host.Click(UI + "...")` everywhere. I could have kept the wrapper and only moved the other helpers, but then each new UI test class would grow the same one-liner again. Putting the lookup in `Host` ends that. The body stays the same as today: find the object and invoke its listener's `onClick`.

The edge cases match today's. If a path does not resolve, `GameObject.Find` returns null and the call fails as soon as the listener is fetched. I want that same hard failure, because several tests click buttons that are meant to exist. If a button has no click handler wired up, the invoke still fails loudly, which is also the current behaviour. Inactive objects are not found by `GameObject.Find`, so the tests that check hidden children with `Assert.Null(GameObject.Find(...))` are unaffected.

Several things change alongside this. `Host` needs the path-taking `Click`. Whether an overload that takes a `GameObject` is still wanted needs a look across the other test files, and any remaining callers must be moved or kept working. The old `L17To24.Click` users must not silently switch to an NGUI click. They probably belong on the new press or tap helper in `Host`, which taps and then lets frames pass. The `Touch` and `L17To24` helpers fold into `Host` as well (`Hidden`, `Box`, `Clips`), and their callers are updated in the same step.

No new test is needed for the click itself. The existing assertions already pin it down. Clicking pause brings the pause panel to zero and the mask to (0,0,-5), and after the second click `button_sound` has played exactly once. Home loads `SelectScene`. The sound toggles stop and restart the BGM. The tip shop close returns it to the parked position only after `VideoEnd`. Win's go and back load `g10` and `SelectScene`, and defeat's regame loads `g23`. If all of these stay green after switching to `Host.Click(path)`, the behaviour is preserved.